In DBDataProcessor, the field that holds the database connection is named m_databaseConnection. Its sibling fields use the mPascalCase style, as in mDbQueryGenerator and mDataManager. The mismatch makes the class look inconsistent and slows down readers who scan for member fields. The field should follow the same convention as the fields around it. Nothing about how the connection is created or used should change. This is part of a wider naming cleanup in the property loader code.

Today DBDataProcessor keeps three private fields. Two follow the mPascalCase convention, mDbQueryGenerator and mDataManager. The connection field is m_databaseConnection, with an underscore. Both constructors write to it and read from it. The public one builds it from a connection string, DBConstants.CONNECTION_NAME and the engine. The internal one builds it from a MetaDataManager. Each constructor then passes the connection to DBQueryGenerator and DataManager. There is no bug here. It is only inconsistency, and the fix is a plain rename to mDatabaseConnection.

The field is private, so renaming it cannot break callers outside the class. I still need to find every use of m_databaseConnection in the file, not just the ones in the constructors. Other methods of the class probably read it, and a missed use would fail to compile rather than behave differently. I will rename with the IDE's symbol rename, not a text search, so comments and other identifiers are left alone. The construction order stays as it is. DataManager takes its quote prefix and suffix from the generator, so the generator still has to be built first. The existing comment about that still holds.

The same naming pass touches other files. Local variables are renamed there: sequenceFileAlias, rowSequenceFileAlias, and category in place of propertyLookup. A doc comment is also corrected to say List and Dictionary. None of these depend on this field. No new test is needed, because this is behavior-preserving. A clean build and the existing database loader tests passing are enough to confirm it.